The state enums in Logging.StateParam are being renamed: AlarmState's Reset becomes Cleared, and OnLineState's OnLine and OffLine become Online and Offline. The log-reading code still uses the old names. It needs to follow the new names, with alarm and online/offline handling behaving exactly as before.

When newState is anything other than the reset value, this alarm code makes edit copies of the current raised and acknowledged bits. If a descriptor is missing, it starts from zeros sized 1 + m_nCameras. The reset value has its own case in the switch. That case copes with the very first reset possibly arriving with no raised states at all, which is why it checks m_currentRaisedStates for null. Since Logging.StateParam.AlarmState.State.Reset is probably going away, both the inequality check and the case label must name Cleared. Nothing else here should change. I could keep the old names as aliases in the enum, but two names for one value invite confusion in switches, so I prefer updating every reference.

The OnLineDescriptor statics need the same treatment with Online and Offline. Their comment says the table is indexed by the numeric State value, with index 0 OnLine and index 1 OffLine. The rename must therefore keep those numeric values, which I still need to confirm in the enum. I'll search the rest of the project for leftover old names. Tests should check two things: a cleared alarm state still takes the cleared path, including the very first clear, and descriptor lookup by numeric value still returns online for 0 and offline for 1.